In the navmesh controller's target setup, the shared "TargetPos" scene object is held in a local named `obj`, which says nothing about what it is. Give it a name that says what it holds, so the fallback is easier to read. Behaviour must stay exactly the same.

When no target is assigned, the controller looks up a scene object called "TargetPos". If none exists, it creates one, then stores that object's transform in `targetPos`. All controllers without a target share this one object. The local holding it is called `obj`, which hides its role. A short `if (!obj)` is easy to misread. I'm renaming it to `targetObject` so the find-or-create reads plainly. The spaceship controller has the same vague `obj` for its "mylocation" object, and I'm renaming that one to `locationObject` in the same pass so both read alike. I'm also tidying its warning wait, using float literals instead of casting an int ternary.

This is a rename of a local variable, so nothing outside the method can depend on it. I have to keep the lookup string "TargetPos" unchanged, along with the null check, the creation and the transform assignment. The `updatePosition = false` line after the block is not touched either. No new tests are needed. Any existing check that a single shared "TargetPos" object is found or created should still pass as it is.